The shape text-alignment updater gets a shape parameter set and a nested text-value set from the UI helper on every refresh, and it never releases either one. That leaks native resources each time the widget updates, including when it returns early. Both sets should be released whenever the method exits.

Right now the method asks HwordUIHelper for the PARA_OBJECT parameter set. If it has a NAME_SHAPE_TEXT_VALUE item, it pulls that nested set with GetItemSet and then reads NAME_SHAPE_TEXT_FLOW_TYPE. Neither TalretecParameterSet is disposed. There are early returns after each ItemExist check, so a single Dispose call at the end would miss those paths. I'm assuming TalretecParameterSet implements IDisposable and wraps something native. I'll confirm that, because the fix only compiles if it does.

I'll use C# 8 using declarations on both locals instead of try/finally blocks or nested using statements. That keeps the existing flat early-return structure, and disposal runs in reverse order on every exit path, so the child set goes before its parent. It's also worth checking that disposing a set returned by GetItemSet doesn't invalidate the parent, and that the project's language version allows using declarations. A test should run the updater when the text value is absent, when the flow type is absent, and when both are present, and confirm each set is disposed exactly once while the caption behaviour stays the same.